The money transaction model's JSON parsing and serialization use placeholder-style local names. One local is named asObject, another jSONObject, and they read poorly and do not say what they hold. Other MetaGame models have the same kind of names. These locals should get descriptive names so the code is easier to read and maintain. Parsing and serialization must behave exactly as before.

The constructor that reads from JSON sets Balance and Currency from whichever currency key is present. It then pulls the nested "coins_transaction" object into a local called asObject and reads amount, source and date from it. The date is seconds added to 1970-01-01. ToJSON builds its result in a local called jSONObject. It writes Balance under "coins", "premium_currency" or "soft_currency" depending on Currency, then returns it. Both names describe the access method or the type, not the content. I'll rename them to transactionJson and json. In ToJSON the parameter name json is not in scope, so the short name doesn't clash.

This is purely a rename. Keys, casts and the branching on CURRENCY all stay the same. The same cleanup applies to the ranking model's ToJSON and the cross-promotion medias lookup, which become json and mediasByFormat, so these change together. A round-trip test should pin behaviour for each currency: construct from JSON, call ToJSON, and compare Amount, TransactionSource, Date and the balance key.